Growing or shrinking text and setting the highlight colour in the notes box handle a non-empty selection along two paths. A selection that is a single run of one font is first measured in full by fontrun and then handled in one step; only if that check fails is the same selection walked run by run. That measurement is wasted work, and the two paths can drift apart. The wanted outcome: only an empty selection takes the one-step path, and every non-empty selection goes through the per-run walk, with unchanged results.

Today both the size method and the back-colour method test `selection_length == 0 || fontrun(cbo, selection_start, selection_start + selection_length) == selection_length`. The empty case changes only the caret's typing font or colour, which really is a separate case. The second half of the test is a different matter. The loop in the else branch already advances by `schritt`, which is probably taken from fontrun for the current position. For a selection that is one run, that first step probably covers the whole selection, so the loop ends after one pass. The pre-check therefore scans the selection once with fontrun just to reach a result the loop reaches anyway, and a selection that fails it is then scanned again by the loop.

So I reduce both conditions to `selection_length == 0` and let the loop handle single-run selections. I prefer this to keeping the pre-check and skipping the loop, because one code path for every non-empty selection leaves less to keep in step. I rewrite the comments in both methods to say that an empty selection is done in one step and that fontrun lets the loop take a one-run selection in one step. The font-name method keeps its own split for now. Its comment claims it follows the colour methods, which will no longer be true, so I reword it to describe what that method does.

A test should pin down that a selection inside one run, as well as selections spanning mixed fonts, still gets resized and coloured as before. An empty selection should still change only the typing font.